The environment-variable approval prompt builds its own shortened version of the command label instead of using the run approval prompt's. The two prompts can drift apart and show the same command differently. The environment prompt should label the command exactly as the run prompt does.

Today `EnvApprovalViewModel` sets `RunName` with its own inline rule. If the command's length is at most `RunApprovalViewModel.CommandLength`, it uses the command as is. Otherwise it takes the first `CommandLength - 1` characters and appends "…". That copies logic that belongs to `RunApprovalViewModel`. `RunApprovalViewModel` already exposes a `ShortCommand` helper, so any refinement made there, such as handling of line breaks or character boundaries, probably never reaches the environment prompt. I still need to check what `ShortCommand` does beyond the length cut.

I'll have `RunName` call `RunApprovalViewModel.ShortCommand(prompt.Command)` rather than keep the inline copy or pull `CommandLength` into a shared constant here. That gives one place that decides how a command label looks. Nothing else in this view model needs to change. A test should feed the same command to both prompts and assert the labels match. It should cover a command exactly `CommandLength` long, one just over it, and an empty command.